The trace window's Save Data test drives the save dialog with its own timer logic. That logic finds the dialog by a file-name box prefilled with "MotorData_", types the path and clicks Save. New tests for the motion views also need to answer Open and Save dialogs. The dialog-answering should live in one place that every test can use. It should also cope with Mono's dialog refusing a file when its starting folder, the desktop, is missing.

Right now SaveDataWritesTheTraceAsCsvWithTimeInSeconds starts a 200 ms Windows Forms timer before clicking "button1". On each tick the timer looks for a visible form other than FormTrace, then for a ComboBox whose text starts with "MotorData_". It types the temp path there and clicks the "Save" button. The test class keeps its own private Descendants helper and a Control alias just for this. The matching only works for this one dialog. A test that opens a motion file would see no "MotorData_" default name and no "Save" button, so the timer would never answer the dialog. I want the motion tests to answer Open dialogs too, so copying this block won't do.

I'll move Descendants into MainFormTests as an internal helper and add ChooseFile(button, path) beside it. It recognises the dialog by having an "Open" or "Save" button rather than by a prefilled name. It takes the first ComboBox whose type is exactly ComboBox and whose style is DropDown, since the dialog probably holds other combo boxes. Mono's dialog starts on the desktop when it knows no other folder and refuses files while that folder is missing, so ChooseFile creates the desktop directory first. With that in place this test becomes a single call, and the alias and the local Descendants can go. The test's assertions stay the same: N + 1 lines, the exact header, and row 4's values. That way it still pins the CSV contents while ChooseFile serves both Open and Save.